The PRM flash dialog, now hosted in the ASAP2Demo application, does not resolve the shared monospaced-font helper or the licensing call. Flashing real hardware should still require the ECU programming licence, and runs on the simulator or with "None" should still skip that check.

In the PRM flash dialog, the constructor sets the result box font through an unqualified Extensions.getMonospcedFont(8). The flash handler calls Licensing.LV.isL<License> with Licensing.LicensedFeature.ProgrammPRM, but only when cnf is not null and chkOnSim is unchecked. Inside namespace ASAP2Demo, those short names probably no longer bind to the AppBase types, and the licensed-feature enum value may not exist in this app. I will qualify both calls as AppBase.Extensions and AppBase.Licensing, which matches how the file already reaches AppBase.Properties.Resources for the edit button image. I will name the feature with nameof(License.ECUProgramming) so the identifier comes from the app's own License type rather than a shared enum. Adding a using directive could clash with local names, so explicit qualification is the safer choice.

The gating condition stays as it is. A test should confirm that the dialog builds, that the result box uses the monospaced font, and that the licence prompt appears only for real-hardware runs.